The stored node model does not record what the logged-in user may do on a device, so access control cannot restrict operations or list which device functions it can grant. The model needs to keep the user's node manager permissions (defaulting to everything until access control narrows them), carry them over when copied from a live node, answer whether an operation is allowed, and expose the grantable functions.

Today the constructor that builds this storage model from a node manager copies SoftwareVersion, ConfigState and AddressMode, but nothing about permissions. I'll add a Permissions property of type eNmPermissions and copy nm.Permissions alongside the others. Its default has to mean "everything allowed" so nothing breaks before access control applies. Rather than hardcode a particular flag value, I'll OR together every defined enum value, so new permission flags are covered automatically. A caller checking rights should ask IsDoable, which requires every requested bit to be set, not just any bit, so a combined request for several flags fails if one is missing.

For access control's device list I'll add a virtual GetACDeviceFunctions that returns one AccessControlDeviceFunctionInfo per enum value, named by its ToString. It is virtual so derived node types can narrow or rename their functions. Note that any composite or zero-valued member defined in the enum would also show up as a function; that probably needs a look. Tests should pin the all-flags default, the exact-match behaviour of IsDoable, the copy from the node manager, and one function entry per enum value.